The data access layer offers several different operations that all share the one unclear name `ajgr`. They are told apart only by their argument lists. At every call site in this form and in the other entry forms, a reader has to work out from the arguments whether a line counts matching codes, sets query text, binds a parameter, or fills a table. That makes save and load paths hard to review. I want each operation to have its own name that says what it does, with no change in behaviour, so the duplicate-code checks and the query sequences read clearly.

Right now `dataAccess.ajgr` does four separate jobs, and only the overload picks which one runs. The three-argument form takes a table name, a resolved column key and a value, and returns an int. The save paths compare that int to 1 to mean "code already exists" and to 0 to mean "deleted elsewhere". The single-string form sets the query text. The two-argument form binds a named parameter such as the current code, the period start or the period end. The form taking a table name, a `ref DataTable` and a bool runs the query, and a result above zero means failure. A typical load reads as three calls to the same name in a row. The comments in this form have to explain what "a result of 1" or "a positive result" means, because the method name gives no hint.

The cause is simply the naming. Nothing about the behaviour is wrong for this task. The cost is that a mix-up between two roles is hard to spot. For example, a line meant to add a parameter looks just like a line that sets the query. I could add more comments at each call site, as the existing ones already try to do, but that leaves the same blind spot everywhere else the class is used. I prefer to give the members themselves names that say what they do. The count check becomes `Count`, the query setter `SetQuery`, the parameter binding `AddParameter`, and the table load `Fill`. Elsewhere `aqix`, which returns rows for a key and value, becomes `GetRows`. I will not keep the old names as forwarding wrappers. That would leave two ways to call the same thing and would let new code keep using the unclear one.

This is meant to be a rename only. The argument order, the return values and the checks on them stay exactly as they are. The `== 1` and `== 0` comparisons after `Count`, the `> 0` early returns after `Fill`, and the messages each path shows all remain in place. `Fill` keeps its first argument, which is sometimes `detailTableName` and sometimes a resolved string. The `ref` table still starts as null before the call. `AddBuyBackEntries`, `LoadData`, the period query and the stock-reversal load in the save path should all run the same sequence as before, just under readable names.

The rename has to reach the data access class itself and every caller together. Otherwise the build breaks. That means `EntryEditForm` in both of its parts, `VoucherEntryForm2`, and the other forms that use these members. I still need to search the project for any remaining `ajgr` or `aqix` use. That includes any call that goes through reflection or late binding, which the compiler would not catch.

One thing to watch is overload resolution once the methods are separate. Some callers pass `(object)` casts, for example `AddParameter(..., (object)as_sno)`. Others pass a `DateTime` or a plain string. I need to confirm that `AddParameter` accepts the same argument types the old overload did, so that no call binds to a different member or stops compiling. The same check applies to `Count` and `GetRows`, which take the value as an object.

For tests, I want a few things pinned down. `Count` should return 1 for a code that exists in the table and 0 for one that does not. A `SetQuery` and `AddParameter` sequence followed by `Fill` should return zero and fill the table with the expected rows. `Fill` should return a positive value when the query is bad. Those tests run the same whether the names change or not, so they confirm that only the naming moved. A save that renames a document to an existing code should still be refused with the same warning.